Several equality methods and predicates store a result in a throwaway local variable (names like `result`, `isEqual`, `flag`) and return it on the very next line. This adds noise without meaning. These should return the expression directly. Behaviour must stay exactly the same.

In the classic adapter for file type info, the `Equals` overloads each compute a value and then immediately return it. One takes the ref-wrapped object and compares `otherRef.Ref`. One takes `PaintDotNet.IFileTypeInfo?` and delegates to the typed overload. The private one compares `infoModern` with `other.infoModern`. The same pattern shows up in the inclusion-analysis delegates that filter type "A" inclusions with `physicalWidth > 4`. None of those locals is used again, and none helps debugging enough to justify keeping it.

I'll return each expression directly and leave everything else alone. That covers the null and type checks, the comment that ties equality to the hash, and `GetHashCode`. Nothing changes in evaluation order or short-circuiting, so semantics are identical. Existing equality and filter tests, if there are any, should still pass. It's worth a quick test that two adapters wrapping equal modern infos compare equal and hash the same. Other files probably follow the same pattern and need a look.